The role-helper class in VistingDoctor.Data has misspelled names. The health practitioner role ID constant is spelled "PARTITIONER", and the public check method is spelled "IsHealthPartioner". The missionary coordinator constant is lowercase, unlike every other role constant. Anyone searching for "practitioner" misses these, and the public method's name reads like a bug to callers. The wanted outcome is that these identifiers are spelled correctly and follow the class's upper-case constant style. Role IDs, the role checks and GetRoleName's output must not change.

The class holds role GUIDs as private string constants and exposes static checks such as IsAdmin and the health-practitioner check. GetRoleName switches on these constants to return localized names from AppResources. Three identifiers are off. HEALTH_PARTITIONER_ID and the public method IsHealthPartioner both misspell "practitioner". missionary_COORDINATOR_ID breaks the all-caps convention that ADMIN_ROLE_ID, DEPARTMENT_COORDINATOR_ID and the others follow. None of this changes behaviour, but the names make the code harder to search and to trust.

I plan to rename the constants to HEALTH_PRACTITIONER_ID and MISSIONARY_COORDINATOR_ID and update their uses in the equality check and the GetRoleName cases. I'll rename the method to IsHealthPractitioner. I'm keeping the GUID values exactly as they are, because they probably match stored role records. The private constants carry no outside risk. The public method is different, because every caller breaks at compile time. I considered keeping the old name as an obsolete forwarder, but this looks like an internal app rather than a library, so I'll update the call sites directly. I still need to search the project for IsHealthPartioner to find them. I'm also leaving the resource key AppResources.health_practioner alone. It is misspelled too, but renaming it means touching the resource files, and that belongs in a separate change. The odd extra space in "public static bool  IsHealthPractitioner" is harmless, so I'll leave it.

Tests should pin down that IsHealthPractitioner returns true for "a4d24e8c-a4d2-e711-9421-00155d023b01" and false for other role IDs. They should also check that GetRoleName still returns AppResources.health_practioner for that GUID and AppResources.missionary for the missionary GUID. That confirms the rename changed no mapping.